Our form code-behind names caught exceptions `oe_E` and uses locals like `oFolderBrowserdialog`, `r` or `result2`. These odd names make handlers harder to read. Give these variables conventional, descriptive C# names across the forms, with no change in behaviour or log output.

In this form, three handlers catch `Exception oe_E`. These are the drag-move handler, the close handler that may call `Application.Current.Shutdown()`, and the buy-link handler that calls `Process.Start(C.Instance.BuyLink)`. Each handler concatenates the exception into a message. One rethrows it as `InvalidOperationException("DragMoveFail" + ...)`, and the other two log it through `AbSettings.G.log` and then close `Handle`. Renaming the variable to `ex` affects only the name. The concatenation still calls the exception's string form, so log and exception texts stay the same.

I keep this strictly to renaming. I won't fix the "uplaod" spelling in the message, and I won't change how the drag failure is rethrown. Those would change output or behaviour and belong in a separate change. The sibling windows get the same catch rename, plus clearer names for other locals such as `folderBrowserDialog`, `dialogResult`, `overwriteResult`, `restartResult` and `heightAnimation`. Each rename has to cover every use inside its method, or the build breaks. A check only needs to confirm the project compiles and the message strings are unchanged.